After generating a map, the tool always says "Map Successfully Created!", even when problems were written to the log file during generation. Users should get a warning telling them to review the log when errors occurred, so failures aren't silently missed.

When generation finishes, the code restores `generateBtn`'s text to "Generate", re-enables it, and shows an information box saying the map was created successfully. That box is shown no matter what happened. The `writenLog` flag already exists, so I want to branch on it. When it is false, the success box stays. When it is true, a warning box tells the user the map was created with errors and points them to the log file.

The catch is `writeToLog` itself. It sets `writenLog` to true on every call. Some of those calls only write a header or hash line, which is not an error, so on its own it would trigger the warning. I will save the flag's previous value, let the existing assignment run, and then restore it. That way `writeToLog` no longer changes the flag. The places that log real errors then probably need to set `writenLog` themselves, and I still need to check those call sites. I also need to confirm the flag is reset before each generation, so a second run does not inherit the first run's errors. A test should check both paths: a clean run shows the success message, and a run with a logged error shows the warning.